This data class has several bugs that make it unreliable. The single-item lookup queries the Lists table by ID rather than the class's own table by BO, which is what the regular lookup does. Reading a row fills only BO, XMLIn and XMLParameters, so XMLOut, ExceptionMsg and the start and end times keep stale values. The default view query ends in a dangling "ORDER BY" and fails. The purge writes its cutoff date in the current culture's short format, so it breaks or deletes the wrong rows on non-US locales. All four need to behave correctly.

The single-row lookup first calls CloseLookup, then runs "SELECT * FROM Lists WHERE ID=..." with the escaped BO value. The regular Lookup works on TableName and matches on BO, so this method is probably reading an unrelated table with the wrong key. It should query TableName WHERE BO=..., keep the same quote-doubling of BO, and keep the null-coalescing to an empty string. TableName is joined into the SQL as it already is in the purge, so that is nothing new. I should check that TableName is set before this method can be called.

ReadValues copies three columns and leaves the others alone, so after a lookup XMLOut, ExceptionMsg, StartTime and EndTime still hold values from an earlier row. I'll copy all of them. The strings go through ToString, which gives an empty string for DBNull. The times need an explicit DBNull check, and a null becomes new DateTime(), which is DateTime.MinValue. I'll use a direct cast to DateTime instead of Convert, because the columns are probably typed datetime. That assumption is worth confirming against the schema, since the cast throws if the column is stored as text. I'll update the doc comment to match.

In View, an empty SelectCommand falls back to a query ending in "ORDER BY " with nothing after it, which is invalid SQL. Ordering by ID, then Code, uses columns that are already selected and gives a stable order.

The purge builds its cutoff from d.ToShortDateString(). The output depends on the thread culture, and SQL Server CE may read it day-first or month-first, or reject it. The parameterized-command route would need a rewrite of how cmd is used here. I'm keeping the string form but formatting the date with "yyyy-MM-dd" under CultureInfo.InvariantCulture, which the engine reads unambiguously. That needs the System.Globalization using. The start-of-day cutoff is unchanged.

Tests should cover five things:
- The lookup returns the row whose BO matches, from TableName.
- All seven fields are refreshed after moving to a new row.
- Null times come back as MinValue.
- An empty View call returns rows ordered by ID, then Code. Under a day-first culture such as fr-FR, purge removes only rows that started before the cutoff date.